The file recovery tool, which a user runs with a data root after a server crash, does not work under Mono on Linux. Its log path and its "temp" work path are built with backslashes, and the log directory comes from the process module, which under Mono points at the runtime and not at the tool. Moving a recovered dual file fails if a file of that name is already in the work folder. The tool also uses the old TestRunStatus names, which no longer match the enum. The tool should run end to end on Mono.

Right now the tool works out its log folder from Process.GetCurrentProcess().MainModule.FileName and adds a "\log\" suffix. It builds workPath as args[0] plus "\temp". When it runs as `mono ProTESTFileRecovery.exe`, the main module is the mono executable, so the log goes beside the runtime. On a Unix filesystem the backslash is also a plain character in the name, not a separator. I'll take the directory from Assembly.GetEntryAssembly().Location, which is the tool's own exe, and use forward slashes. Mono on Linux needs them, and Windows accepts them too. Path.Combine would be cleaner, but the code elsewhere probably appends to these strings, so I keep the trailing-slash form. That keeps the change small.

In the dual-file branch, File.Move throws if the destination already exists. That can happen when a recovery is re-run, or when a file of the same name is left in the work folder. I delete any existing file at the destination before the move. That fits a recovery tool, since the file being moved is the freshly recovered one.

The status values need renaming to match the enum: Aborted becomes CANCELED and Created becomes CREATED. The new test project already uses RUNNING, so the enum probably has these upper-case members. I should still check the enum, and check whether any other caller uses the old names. The tests copy the exe into a separate folder and set MONO_PATH to bin. So they should check five things: the log ends up beside the exe, the files in temp under the root are picked up, the record and mark counts are restored, the original test is marked CANCELED, and a follow-up "_recover" test is added as CREATED.